The screenshot tests hard-code the company folder "Calvatec", the product folder "Reignmaker" and the "Reignmaker_Screenshot" file prefix. They should take these names from the screenshot handler itself. Then renaming the company or product, or changing the default filename, does not silently break the tests while the real behaviour is still correct.

In MenuTests the screenshot test asserts on a literal path under EngineHost.PersistentDataPath: "Documents/Calvatec/Reignmaker/Screenshots/New_Rome/New_Rome-Reignmaker_Screenshot_0.png". The Issue2BehaviourTests check does the same with "Calvatec", "Reignmaker" and "Reignmaker_Screenshot_N.png". Both duplicate naming the handler already owns. I'll build the expected path from ScreenshotHandler.COMPANY_NAME, FOLDER_NAME and DEFAULT_FILENAME. These are probably public constants on the handler, and I still need to confirm they are accessible from the tests. Only the variable parts change: "Documents", "Screenshots", the "New_Rome" subfolder, the "New_Rome-" prefix and the "_0.png" suffix stay literal.

I'll also stop embedding forward slashes in the string. Passing each segment to Path.Combine keeps the separators consistent with how the handler likely builds the path. That matters because the assertion is an exact string equality.

The tests should still pin the full location and the indexed name. They should still check that the file exists and that the companion "_Log.txt" contains "Operating System".